In the connectivity monitor's settings update, the local flag that decides whether to stop and restart monitoring is named as if it only covers thresholds. It also covers other settings, which misleads readers. It should be renamed to match what it checks, with behaviour unchanged.

The settings-update method builds a boolean by comparing each incoming argument against the stored field. That means the latency and jitter bounds, the error-rate bounds, and also numSamples and pingUrl. If monitoring is disabled or any of these differ, it calls StopNetworkMonitor. The flag is called unchangedThresholds. That suggests a new ping URL or sample count would not count as a change, so a reader could wrongly decide the monitor is not restarted when those change.

I am renaming the flag to unchangedSettings and updating its one use in the if condition. The comparison itself stays exactly as it is, so restart behaviour does not change. Splitting the check into a thresholds flag and a separate settings flag is another option, but it adds structure that nothing needs. This is a pure rename, so no new test is needed. Existing tests should still show that changing pingUrl or numSamples stops and restarts the monitor.